The Closed and Constant speed checkboxes in the path attachment's properties panel cast the checkbox state to bool before passing it on. That cast appears redundant and only adds noise. The handlers should read cleanly while updating the same properties exactly as they do now.

Each checkbox's OnCheckedChanged handler calls file.SetProperty with a property name ("closed" or "constant speed"), the value (bool)s.Checked, a getter, and a setter lambda that assigns Closed or ConstantSpeed. Checked is probably already a plain bool, so the cast does nothing. I plan to pass s.Checked directly and leave the property names, the getter and setter lambdas, and the Thinking hook that turns off mouse input in animation mode unchanged.

The one thing to confirm is Checked's declared type. If it were nullable or some other type, dropping the cast would either fail to compile or change how SetProperty's generic type is inferred against the bool getter. It compiling against the bool getter and setter is the real check. I am not rewriting the handlers in any other way, because the goal is less noise, not different behaviour. A quick test should toggle both checkboxes, confirm Closed and ConstantSpeed follow the checkbox state, and confirm the property change is still recorded through SetProperty as before.